The Mix test covers only aspirate mode 1 and dispense mode 2. Nothing checks what happens when both Z modes are 0 and no liquid detection has run. In that case there are no detected liquid heights, so the Mix has to work from the supplied ZPositions. A regression there could go unnoticed: the operation might fail, raise an alarm, or leave the tips low. I want the test to confirm that a mode-0 Mix succeeds with no alarm text and returns the tips to the safe height. The existing mode 1/2 assertions should stay unchanged.

The test `MixReturnsToTheSafeHeightAndRefusesChannelsWithoutTips` builds a single `MixMParamSH` named `param`, with `AspirateZModes` set to 1 and `DispenseZModes` set to 2. It uses that parameter twice. The first run is on a machine without tips and expects an `AlarmInfo` starting with "MachineBase_Mix1:". The second run is on `StartWithTips()` and expects success. After that run, C3 and C4 should be at 20 (the `SafeZ`), C3's tip volume should be 0, and X1 should be at 150. Mode 0 never gets exercised. That matters because mode 0 without prior liquid detection has no liquid Z values to draw on and probably has to rely on `ZPositions`.

The mode-0 case needs the same parameter object with only the two mode arrays changed. Copying the long initializer would be noisy and would let the two copies drift apart. Mutating `param` after the first assertions would hide which values each call used. Instead I turn the initializer into a local function `MixParam(int aspirateZMode, int dispenseZMode)` that builds a fresh object per call. The existing assertions then call `MixParam(1, 2)`, which keeps them exactly as before.

For the new case I reuse the machine that already has tips and has just finished the mode 1/2 mix. The tips are still attached, so the precondition that failed in the first call does not apply. I capture the `HxResult` before asserting. I check `AlarmInfo` for null first: if something goes wrong, that message tells me more than a bare result mismatch would. Then I check `ResultType.Success`. Finally I check that C3 is back at 20, so the mode-0 path also ends at the safe height.

I add a short comment stating the intent: mode 0 without liquid detection works from `ZPositions`. This change touches only the test. If the assertion fails, the Mix implementation's handling of mode 0 needs a closer look. I am not changing that implementation here.